The directive parser returns the wrong values in two cases. A single-line "#name=value" directive that comes before a begin/end block of the same name gets skipped in favour of the block. A value with no closing ";" at the end of the text loses its last character. Both should parse correctly.

The loop looks for two things: pos1, an "=" style directive, and pos2, a block directive built from dir plus dirBegin. Positions are 1-based, and 0 means not found. When pos2 is at or before pos1, pos1 is cleared. But when pos1 comes first, pos2 stays nonzero and the block branch still runs, because it only checks pos2 != 0. The earlier single-line directive is passed over. Requiring pos1 == 0 as well makes the block branch run only when it is really the nearest match, and the existing pos1 branch then handles the other case. I leave the ordering logic alone, since the pos2 <= pos1 reset already settles which one wins.

The second problem is in the single-line branch. If PBPos finds no ";", pos3 falls back to str.Length. PBMid is probably 1-based like Mid, so the length pos3 - pos4 stops one character short. Using str.Length + 1 points just past the end, so the value runs through the final character. fromPosition then also becomes str.Length + 1. I still need to confirm that the next PBPos call with a start past the end simply returns 0 rather than throwing.

Tests should cover:
- a value at the end of the string without a ";"
- a value ending with ";"
- an "=" directive followed by a block directive of the same name, checking that both are yielded in order
- a block directive followed by an "=" directive